The parser and the Note model call musical notes "nodes" in two places. The tie list on Note is named ConnectedNodes, and the parser's "expected a note here" error constant is ERR_NO_NODE, even though the message it carries says "There should be a Music Note". The whole domain is notes, so "node" reads like a typo. It suggests a graph structure that isn't there and makes the code harder to search and understand. The naming should be consistent with the domain, with no change to parsing behaviour, error messages, or beat calculation.

Right now the parser builds Note objects from a string of symbols. When it reaches a modifier such as '#', '^', 'v', 'b', '_', '-', '.' or '~' and there is no current note to apply it to, it throws NoteParsingException.Create with the constant ERR_NO_NODE. That constant's text is "There should be a Music Note ('0' or '1'-'7')". So the identifier and the message disagree: the message talks about notes, and the name talks about nodes. The same slip appears in the tie handling. When a '~' connects two notes of the same Name, the parser appends the current note to last.ConnectedNodes. In Note, ConnectedNodes is a List<Note>, and the Beats property sums over it to get the total length of a tied note.

Nothing behaves wrongly. This is purely a naming problem. "Node" is probably just a slip for "note", and it repeats across about ten places. Anyone reading Beats or the tie logic could reasonably wonder whether there is a separate node type or a graph. The fix is to rename ConnectedNodes to ConnectedNotes on Note and ERR_NO_NODE to ERR_NO_NOTE in the parser, and update every reference.

I'm going with a straight rename rather than something more elaborate. An alias, or keeping the old property as an obsolete forwarder, doesn't seem worth it. The parser is an internal static class, so ERR_NO_NODE can't leak outside the assembly. ConnectedNodes is public on a public class, though, so renaming it is technically a breaking change for any external consumer. I still need to look for other uses in the project, such as a player, a MIDI exporter or the tests, and update them in the same change, because otherwise the build breaks. Renaming the constant also brings it in line with its siblings like ERR_PAUSE, ERR_PITCH_POS and ERR_CONN_PITCH, which already describe what they mean.

The message strings stay exactly as they are. The text users see on a parse error doesn't change, and any test asserting on message text keeps passing. The checks themselves stay the same too: the null checks for current, the i == 0 guard on '~', the s[i - 1] == '~' duplicate check, and the Name equality check before tying. The Beats formula keeps its structure and just reads from the renamed list. ToString doesn't mention the list, so it needs no change.

There are no real edge cases beyond completeness. If a single reference is missed, the compiler will flag it, since these are identifiers and not strings. The one thing the compiler won't catch is reflection or serialization that depends on the property name. If a note list is ever serialized to JSON or similar, the field name in that output would change from ConnectedNodes to ConnectedNotes. I should check whether anything persists or compares that output.

For tests, existing behaviour should be pinned down rather than anything new. Parsing a tied sequence like two same-pitch notes joined by '~' should give a first note whose ConnectedNotes holds the second, and whose Beats equals the sum of both. A modifier with no preceding note, for example a leading '#' or '~', should still throw NoteParsingException with the "There should be a Music Note" message at the right index. If those tests already exist under the old property name, updating the reference and seeing them pass is enough to confirm the rename changed nothing observable.